A level loader with autoDestroyWhenDone keeps reacting after it is gone. Any later asset load from AssetsManager calls back into the destroyed loader, which can break that load or the level already built. One load per loader, please, and a missing prefab should not stop the level.

Today loadingPrefabDone never unsubscribes from AssetsManager.Instance's OnLoadingFinishJobId and OnLoadingProgess. It builds the level, then calls DestroyImmediate on the loader's own GameObject. The singleton still holds both delegates, so the next unrelated load, such as a job with id 7, invokes a handler on a destroyed component. I want the handler to remove both subscriptions as its first step, so it runs exactly once. I also want the self-destroy to live at the end of createLevel, after the loop that dispatches to the OnLoadingDone listeners. That way listeners see the finished level before the object goes, and any path through createLevel honours the flag.

Separately, when getPrefab returns null, createLevel logs "Can't find prefab" but carries on with that item. It probably throws there, which skips the done-event and the destroy. Skipping the item with continue keeps the rest of the level loading. A test should load a level with autoDestroyWhenDone set, then fire a second async load. It should check that the loader is null, the second job id is still reported, and every created item is still alive.